On the character (loadout) screen the player model keeps its life and battery gauges switched off. Because of that it never gets its life and armor from the saved game data. The model should come up the way the scene really holds him, with his life set, and without failing over the HUD bars that screen does not have.

Right now `Mission.Player` checks whether the loaded level is "CharacterScene". If it is, it adds `PlayerLifeGuageScript` and `PlayerBatteryGuageScript` disabled, so only their `Awake` runs. The life gauge's setup is probably `Start`. That is where it reads `GameDataScript.getMaxLife()` and calls `playerLife.setLife` with the remaining life and the total armor of the selected armor. A disabled component never runs that setup, so the loadout model's `LifeScript` never gets the real values. It also differs from how the scene holds the player. Setting the life somewhere else would only copy what the gauge already does.

So I will add both gauges enabled everywhere and let each script look after itself. Each one checks the level name and returns early in "CharacterScene". In the life gauge, the check comes after the `setLife` call, so the life is still set but the bar is never touched. `Update` needs the same check. In the battery gauge, only `LateUpdate` gets the check. I still need to look at whether its setup touches `batteryBar`.

`GameTest.PlayerOnField` gets an optional callback so a test can adjust the player the way the scene holds him. Tests should check two things. In CharacterScene, the life matches the saved remaining life and armor, and stepping the engine does not fail. In a mission, the bars still scale.